When a text-colour highlight covers a sound chunk that comes after other text in a label (for example "Hello {:sound='bell'}"), the sound's displayed text, such as "[bell]", is not redrawn in the highlight colour. The sound chunk's whole text should be recoloured like ordinary text.

In this text content renderer, the text is drawn at x, y and then DrawHighlights runs after the content. It passes the pixel position rounded to whole pixels, (int)(x + 0.5f) and (int)(y + 0.5f), as the index and length into txt. That is a unit mix-up. For a chunk drawn at the left edge, x is near zero, so it happens to work. For a chunk that follows "Hello ", x is a large pixel offset, so the index lands far past the end of "[bell]" and the highlight recolours nothing.

The fix is to pass character positions instead. The range 0, -1 means the whole chunk text, which is right here because the renderer treats the chunk's text as one unit. Mapping a pixel position back to a character index would be wrong in the same way as before. I still need to confirm that DrawHighlights reads a length of -1 as "to the end".

The test should put a sound after other text in a label, add a TextColor highlight over the whole content, collect all render updates, and assert that a TextDrawShape with text "[bell]" is drawn in blue.